When a material is deleted from an opening construction, profiles keep pointing at material positions by index. Profiles that used the deleted material, or any material after it, end up showing the wrong material or a position that no longer exists. Profiles should stay consistent with the materials list after a removal, and the visible profile settings should reflect that.

The removal code takes the entry at materialIndex out of Materials and TexTransformations, then calls RemoveMaterialName so the combo items line up with the materials again. Each Profile in Construction.Profiles holds MaterialIndexInside and MaterialIndexOutside as plain positions, and nothing touches them. Every material after the removed one shifts down one slot, so a profile pointing past materialIndex silently picks up its neighbour. A profile that pointed at the removed material keeps an index that is now another material, or is out of range if the last one was removed.

I'll walk the profiles right after the lists shrink. Indices above materialIndex get decremented. Indices equal to it fall back to 0, which the existing comment says always exists because the first two entries cannot be removed. Inside and outside need separate checks, since a profile can use the removed material on one side only. After the names are removed, if CurrentProfile is set, I'll rerun cboProfile_SelectedIndexChanged so the profile's material selectors show the updated indices. A test should remove a middle material and check that higher indices shift down, that matching indices become 0, and that lower ones stay the same.